The print-choice dialog's selected index is interpreted through several different enums across forms, and this report mixes it up with the report-identifier enum. The goal is one consistent print-choice enum, so every form maps POS, A4, PDF, Excel and e-mail choices the same way.

In this form, the Select Case on var_form_Tisak_Select.v_Selected_Index compares against members of Enum_PrintIndex (PRINT_POS, PRINT_A4, PRINT_PDF, PRINT_EXCEL, PRINT_EMAIL). Elsewhere Enum_PrintIndex identifies which report to build, for example when it is passed to mod_print_excel_CREATE_EXCEL. So one enum serves two unrelated purposes. Other forms read the same index through Enum_ApplicationSettings_PrinterSelect_Index or Enum_Print_Types_Index. With that many mappings, a single renumbering can quietly send a choice to the wrong StartOption_ routine.

I will switch this dispatch to Enum_PrintSelect_Index. The e-mail case becomes PRINT_EMAIL_SEND, matching the other forms. The StartOption_ calls, the early Return after each, and the no-op for an unmatched index, such as a closed dialog, all stay as they are. Enum_PrintIndex keeps only report identifiers, which is why those members are being renamed in the other forms. Whatever remains in Enum_PrintIndex's print-choice members probably needs a look before it is dropped. A test should confirm that each dialog index opens the matching output and that closing the dialog does nothing.